The asynchronous int getters on the fiscal registrator providers report a timeout to their callback as a bare -1. That value does not tell callers anything reliable. A device that actually returns -1 looks exactly like a device that never answered within the operation timeout, and every provider hardcodes the number separately. I want a timeout to be reported through one named, shared result code that callers can check against with confidence. The behaviour should be the same in every provider and every getter, and a genuine device result should still reach the callback unchanged.

Each async getter in this provider follows the same pattern. It starts a task, races it against Task.Delay(OperationTimeout) with Task.WhenAny, and checks whether the winner is the task and whether its Status is RanToCompletion. If both hold, it invokes the callback with a ResultEventArgs<int> wrapping tsk.Result. Otherwise it invokes the callback with a literal -1. That covers the getters around GetFileReadSize, GetFileSize, the fiscal property getters, GetHasNotSendedDocs, the journal font, height and linespacing getters, GetLeftMargin and a few others.

The trouble is that the fallback is an unnamed magic number shared with the real value range. Comments in the sibling providers already say it outright: -1 means only "no answer within OperationTimeout", and a device that really reports -1 looks the same as a timeout. A caller that wants to branch on "the registrator did not answer" has to know the literal and hope it never collides. Because the literal is repeated in every method of every provider, nothing ties those uses together. Changing the meaning later means editing dozens of sites by hand.

I'm replacing every -1 in the failure branch with FiscalRegistratorProviderResult.TimeOutCode, so there is one definition that all providers and callers refer to. I'm not changing the callback signature. One alternative the pattern suggests is to carry a separate success flag in ResultEventArgs, or to switch to a nullable int. That would ripple into every consumer of these callbacks and every non-int getter as well. A shared named constant keeps the wire shape identical, so existing handlers keep compiling, and callers can move to the name at their own pace. Whatever value the constant carries, it probably still needs a check against the ranges these getters can legitimately return, because a named constant that still overlaps real results only moves the ambiguity.

The else branch is not purely a timeout branch. It also fires when the task wins the race but finishes Faulted or Canceled, because the Status check fails. After the change those cases still report TimeOutCode, just as they reported -1 before. I'm not splitting them here. That is worth keeping in mind, and the name may overstate what happened. The success path stays as it is: tsk.Result passes straight through, including when a device genuinely returns -1.

This has to be consistent across providers. The other provider classes use the same pattern with slightly different shapes. Some use an explicit else block with a comment, and others use an early return followed by the fallback call. They get the same substitution so that no getter anywhere still emits the bare literal. The constant's defining type has to exist and be reachable from the Droid providers namespace. The stale comments that explain -1 should probably be reworded to refer to the named code. Any caller that currently compares against -1 still needs a look, so that it checks the constant instead.

A test should cover both paths for a representative getter. A stubbed device call that never completes within OperationTimeout should cause the callback to receive exactly FiscalRegistratorProviderResult.TimeOutCode. A stub that completes promptly should deliver its own value untouched, including a value of -1. A faulted stub should also yield the timeout code, so that behaviour is pinned down rather than accidental. A quick search for any remaining literal -1 fallback in the providers would confirm the sweep is complete.